The device class for the LFC100 no longer builds: its overrides of GetDevicelogEraseWriteSet and ModifyWriteSets name their tuple elements differently from the members they override, and the compiler rejects that. I want the class to compile again with exactly the same runtime behaviour. The erase write order and the write-set handling must stay unchanged.

Today both overrides spell out tuple element names in their signatures: (Register register, object value) and (Register register, object value, bool isExpertValue). C# does not let an override change tuple element names, so these probably differ from the base declarations, which likely leave the elements unnamed. I could rename the elements in the base class instead, but that would touch every other override and caller. So I'll make the override signatures use plain (Register, object) and (Register, object, bool). Tuple names exist only at compile time, so nothing changes at runtime.

One knock-on effect is inside ModifyWriteSets. Once the parameter's elements are unnamed, `var writeSet` would only expose Item1, Item2 and Item3. The loop body and writeSetList still refer to the named form. So I'll type the loop variable explicitly as IEnumerable<(Register register, object value, bool isExpertValue)>, which is an identity conversion and keeps the names usable. The list declaration can stay as it is. A test should confirm that the daisy-bus scan command still comes before the datalog erase command, and that each write set is still materialized once with the Modbus config detection unchanged. Other subclasses overriding these members probably need the same look.